In the FreezeGun firing method, the spawned Freeze shot is held in a one-letter local, `e`. Readers have to trace it to see what it holds, and every line that sets speed, ignores collisions or picks a target uses it. Sibling spawners are getting the same cleanup. The local should have a descriptive name, and behaviour should stay exactly the same.

The firing method instantiates `freeze` at `firePoint.position` with `Enempoint.rotation` and stores it in `e`. It then ignores collision between the gun's collider and the shot's, sets `e.speed` from `blastSpeed`, and assigns the `Freeze` component's `player` from `Enemy`, `player` or `Ally` depending on the `AttEnemy`, `AttPlayer` and `AttAlly` flags, resetting `Timer` in each branch. The name `e` says nothing, and it reads a little like shorthand for "enemy" even though the shot can target any of the three. I'm renaming it to `shot`. Nothing else changes: the three `if` checks, the order of assignments and the redundant `GetComponent<Freeze>()` calls all stay as they are, so the edit is a pure rename.

The same cleanup is going into the Chidori and Shinra spawners. Because the local is scoped to this method, nothing outside it can reference it. A compile check and one in-game shot at each target type should be enough to confirm behaviour is unchanged.